The device list grid code refers to its columns by bare numbers: 0 for the selection checkbox, 1 for model, 2 for device name, 3 for version, 4 for IP address, 5 for MAC address and 6 for status. These numbers are repeated across row filling, the two status-update routines, click handling, status clearing and collecting selected rows. A reader cannot tell which column is meant without counting, and reordering or inserting a column means hunting down every number by hand. Column access should read by meaning, with no change to what the grid shows or does.

Today every place that touches a grid cell uses a literal index. When a device is added, cells 1 through 5 receive the type name, the device name, the formatted version, the IP address cut to at most 16 characters, and the MAC address with dashes turned into colons. The update routine that matches by name compares cell 2 with dev_name. The one that matches by model and MAC compares cell 1 with model_name and checks that cell 5, with colons stripped, contains the MAC fragment. Both then write a message and a background colour into cell 6. The click handler switches on column 0, SelectedChanged reads the edited checkbox value from cell 0, the status reset blanks cell 6 on every row, and the selected-row collection reads cell 0 again. Only one spot has a comment saying what its number stands for.

The problem is that the layout lives only in the reader's memory. A 5 that means MAC in one routine looks no different from any other 5, and the status column index appears more than a dozen times in the two switch blocks alone. If someone adds or moves a column in the designer, the compiler gives no help, and a missed index silently writes a status into the wrong column or compares a name against a model.

I plan to use the project's ColumnInfo enumeration, with members SELECT, MODEL, DEVICE, VERSION, IPADDR, MACADDR and STATUS, cast to int at each cell access and in the switch case label. Using it needs no new code, keeps the indices in one place, and works in a switch case because the cast of an enum member is a constant. I could look columns up by their designer names through the Cells string indexer, but that ties the code to designer names and spreads string literals where numbers were, which is hardly better. I could also pull out a helper that sets the status text and colour, since the two switch blocks are identical. That is worth doing, but it is a separate change, and keeping this one to a pure renaming makes it easy to review.

The key point is that behaviour must not change. I still need to check that the enum's underlying values are exactly 0 through 6 in that order and match the grid's real column order. If any member is off by one, the code will compile but quietly write to the wrong cells. Nothing else about the logic moves: the same null assumptions on cell values when matching by name or MAC, the same EditedFormattedValue read in place of Value, the same colours and messages, and the same break after the first matching row.

Every literal cell index in this file has to be converted. A leftover 6 or 0 next to enum-based access would be worse than the current consistent use of numbers, because it would hide the very coupling I want to make visible. I should also search the rest of the project for other code that indexes these grid columns by number, probably not much, since this form owns the grid.

A test should pin down that the grid still behaves the same. Adding a device puts the model, name, version such as "1.05", truncated IP and colon-separated MAC in the expected columns. Each DeviceStatus sets the right text and colour in the status column, whether the row is found by name or by model plus MAC. Ticking the checkbox column still triggers the selection handling and shows up in the selected-index list. The status reset blanks the status column on every row. A small check that the enum members equal 0 through 6 would catch a drift between the enum and the layout early.